The limit-state references across the section-check code disagree: different files spell the same `LimitState` members differently, for example `SlsCharacteristic`, `Sls` and `CharacteristicServiceability`. Settle on one Eurocode-style spelling (ULS, EQU, ACC, SLS_Characteristic, …) everywhere so the code builds, while every user-facing phrase stays the same.

`CombinationsPhrase` in the min-reinforcement crack-control copy switches on `LimitState` and returns a phrase for each member: "characteristic SLS", "frequent SLS", "quasi-permanent SLS", "ULS", "EQU" and "accidental". It names the members `SlsCharacteristic`, `Uls`, `Equ`, `Accidental` and so on. Other consumers use their own spellings for the same states, such as `Equilibrium`, `Sls`, `ContingentUltimate` and `CharacteristicServiceability`. Those names probably no longer all match the enum, so one canonical set has to win. I'm standardising on ULS, EQU, ACC, SLS_Characteristic, SLS_Frequent and SLS_QuasiPermanent. Those match the Eurocode labels the text already uses, and they line up with the short `LoadType` letters (G, Q, W, S, T, A).

The switch has no discard arm, so all six members must keep an arm. The returned strings must not change, because they appear in the report copy. The other consumers also need their arms renamed. That covers `MissingInputReason.Combination`, `CombinationEquationKeyLimitStates`, the brush-key switch, `StressActions.OfServiceCombination` and the `SectionCheckEngine` reasons. A test should map every `LimitState` value through `CombinationsPhrase` and check that it gets the expected phrase and never throws.